When a practice round ends, the popup's heading says "Table cleared!". That wording doesn't fit every way a practice session can finish, so it can mislead players. It should say a short, neutral completion message instead. The popup's buttons and layout stay the same.

The practice-finished popup is built in the same setup as the "Back" confirmation button. It is a node named "PracticeFinished" under the screen's transform, with a label "PracticeFinishedText" that currently reads "Table cleared!". Below the label sit a "Play again" button wired to game.OnPracticeResume and a "Menu" button wired to game.OnExitToMainMenu. The heading assumes the player cleared a table. A practice session probably can end in other ways, so I'll swap the string for a neutral "All done!".

The fix is only the text argument. The node name, label name, position (0, 120) and button wiring stay untouched, so any lookup by "PracticeFinishedText" keeps working. I should still search the project for the old string in case a test, localisation table or other code compares against it. A test, if any, should check that the label's text is "All done!" after the popup is built.